Two labels in the CTE HE module still appear in Spanish when the program runs in Galician. The first is the U-value caption ("U (W/m²ºK)" is the expected text) on the characteristics panel of the main HE form. The second is the thermal conductivity caption in the closure thermal calculator, which should start with "Coef. Condutividade:". The rest of these screens is already translated, so these two stand out to Galician users. Both labels should show the Galician text, and the existing Galician UI tests should cover them so they do not slip back.

The Galician tests in CTE_HETests already open the main HE form and check translated labels. They reach a label by name with Programa.Control, sometimes nested inside a child control such as Control_DB_HE4_Contribucion_solar1. The works closure test opens the closure manager from the menu item MenuItemObraPechesXestionPeches_CTE. In its callback for the calculator it already reads the form caption and fills in two layers, and after the dialogs close it checks U against the formula with Rsi 0,13 and Rse 0,04. Two labels are not checked: Label17 inside TPanel_Caracteristicas1, and WinLabel4 in the calculator. Those are where the Spanish text still shows. The likely cause is that their strings are missing from the Galician resources or from whatever translation mapping the other labels use. That needs a look in the form and resource files.

The fix belongs wherever the existing labels get their Galician text. I will add the two entries there and not set the text by hand in code, so that both labels follow the same mechanism. For Label17 the test can compare the full string exactly, because it is a fixed unit caption. WinLabel4 is different. Its text probably gets a value or unit added at runtime after the caption. So I will check it with StartsWith("Coef. Condutividade:") and not test for equality. This way a number or unit appended later does not break the test.

For the calculator, the test has to read the caption inside the calculo callback. It should be stored in a local variable next to titulo and calculadora, and checked after the dialogs close, the same way the other captions are checked. I will read it before the test changes any fields. That way it does not depend on which layer is selected. The U and kc assertions stay as they are.